Two problems remain in CAN_Center. First, in a log where a retarder frame comes before CCVS, the brake switch (制动) is decoded from the retarder frame rather than from CCVS, so it shows the wrong value. Second, CANScan's charts misbehave. When the minimum is above zero, lines are drawn off the scale their axis labels show. Narrow or all-negative ranges can make a draw run forever, and "-" gaps are not always handled. Both the decoding and the charts need to be right and covered by tests so they stay right.

The row-closing frame is chosen once: the first frame with one of five IDs takes the role and never gives it up. The CCVS bit fields, including the brake switch, are then read from that frame. If a retarder frame (0x18F00010 or 0x18F0000F) arrives first, 制动 is decoded from bytes that are not CCVS at all. I'm letting a retarder frame hold the closing role only until a frame whose ID shifted right by 8 is 0x18FEF1 arrives. Always requiring CCVS is the other option, but it would probably stop rows from closing in logs that carry only retarder frames. For the test, I'm adding a theory row that feeds 18F00010 with FF bytes ahead of the existing all-zero CCVS frames and expects 制动 "0". With the current code, the FF bytes would probably give a nonzero value.

On the chart side, several things follow from treating MaxY as if MinY were zero. The grid band count k is MaxY capped at Y轴网格数. With Max −5 that is negative, so Y间距 has the wrong sign. The zero-line pixel ySZ only moves when MinY < 0. With Min 10, value 0 sits on the foot while the labels put 10 there, so a line of 15 lands in the wrong place. In DrawChart, (MaxY − MinY)/ychartcount is an integer division done before the conversion to double. A range below ychartcount therefore gives a step of 0, and the label loops never advance. DrawChart also traces back without checking for "-". Finally, the Graphics objects are never disposed. The fix is to use MaxY − MinY wherever the range is meant, to always place zero at Y − Y1Data, to divide in double, to stop tracing at the first "-" as DrawCharts does, and to dispose g before returning.

The test is what I most want to get right. Each draw runs inside a Task with a 10-second wait, so a loop that hangs fails the test instead of freezing the runner. The data is a 60-row table with 时间, 日期 and v columns. Every row holds the newest value, except in the gap case: there row 59 is "-" and the earlier rows are "5". The chart is 240 by 200 with 最后一个点序号 59. A Data_MaxMin row gives the range and a blue colour, or there is no row at all when min is null.

To check placement, I collect the y of every blue pixel in x 100–199 and y 20–199. Both the lowest and highest y must fall inside an expected band. For DrawCharts, 15 on 10–20 should land at 96–104 and −10 on −20..−5 at 76–84. For DrawChartsV2, −10 on a 0–20 range should land at 140–158, because V2 widens the range to include the newest value. A top of 0 marks cases where only termination matters.

DrawAllChart gets the narrow 15–20 range, the negative range and the "-" gap. It is drawn twice: once as is, and once after multiplying 时间 by 10, which pushes past 250 and into the scrolling layout, a separate code path. The new test needs System.Data, System.Drawing and System.Threading.Tasks imports.